The UI menu code is full of casts that do nothing: values cast to the type they already have, such as `ChampionVO` casts on a portrait item's champion, `as MobaChampionVO` on a value being assigned to a `MobaChampionVO`, `as PlayerVO` on an event source, and `(int)` on list indexes. They make the handlers harder to read, and they suggest a type mismatch that is not there. I want these redundant casts cleaned out of the MOBA champion selection menu and the related menus, with behaviour left exactly as it is.

In the champion selection menu, the item data handler reads `(e.ItemRenderer as ChampionPortraitItem).ChampionVO` and then casts it again with `as ChampionVO` before reading `UniqueID`. It does this both in the selected check and in the bot lock check inside the `_botUniqueIDs.Any` lambda. The spawn path builds `dynamicVO` from either `Champions.Find` or the selected hero list row and ends with `?.ChampionVO as MobaChampionVO`. The add-bot handler passes `obj.source as PlayerVO` to `mc_coopAddBotPopUp.Show`. Each cast targets a type the expression probably already has, going by the cleanup across these files. So the casts add clutter and nothing else.

I am only dropping the inner casts. I could also remove the repeated `e.ItemRenderer as ChampionPortraitItem` by pulling it into a local, and that would read better. But it changes the shape of the handler, and it is not the same kind of cleanup. I keep to removing identity casts so that each edit is a plain no-op.

The risk is assuming a cast is redundant when it is not. If `ChampionPortraitItem.ChampionVO` were typed as a base class, or `obj.source` were `object`, then removing the cast would either fail to compile or change which `UniqueID` member or `Show` overload is chosen. The compiler catches the first case. For the second, I still need to check the declared types of `ChampionVO` on the portrait item and of the event's `source`, and look for any `Show` overloads. The `as` casts also changed a wrong-typed value into null, so this edit is only safe if the declared types already match. The other menus get the same treatment: `(int)` on indexes and counts, a `List<ChallengeItemVO>` cast, and the `MultiplayerPlayerVO` and `MessageVO` casts. Each of those also needs a quick check that the source is already the target type.

No new behaviour needs a test. What has to hold is that everything still builds and that behaviour matches. Selecting a champion still marks its portrait selected. A bot's champion still locks once with `SelectedNum` set to 0. Spawning picks the same `HeroID` both with and without a filter. The add-bot popup gets the same player.